TotalEffectiveValue is a public static delegate field on TicketCouponDetails, not a real method. Callers cannot write coupon.TotalEffectiveValue(), and any code can reassign the field at runtime. It should be a proper extension method on TicketCouponDetails that computes the same value.

Today TotalEffectiveValue is a mutable public static field of type Func<TicketCouponDetails, decimal>. The lambda adds the fare's TotalFare (through OrEmpty) to the sum of ChargeAmount times ItemCount over ancillary selections that are both paid and refundable. A null ItemCount counts as 1. Because it is a non-readonly field, anything can overwrite it, and callers have to invoke it as TotalEffectiveValue(pc) instead of with member syntax. Marking it readonly would stop reassignment, but it would still not read like an extension. So I'm converting it to a static extension method with an expression body and leaving the calculation exactly as it is.

This only works if the containing class is static and non-generic. The surrounding code probably uses OrEmpty this way, but I still need to check. I also need to find any call sites that pass TotalEffectiveValue as a delegate or assign it somewhere, for example in Select(TotalEffectiveValue). Method group conversion should keep most of them compiling, but a site that reassigns the field or reads it as a Func variable would break. Tests should pin down the documented example, where a fare of 100 plus a paid refundable item at 20 times 2 gives 140. They should also check that unpaid or non-refundable items add nothing, that a null ItemCount counts as one, and that null FareDetails or selections yield zero contributions.